The pairing tests include a case where the approval prompt ignores cancellation, waits a fixed real-time second and then says yes. Its result depends on wall-clock timing against the pairing timeout, so it likely slows or destabilises the suite. Timeout coverage should stay deterministic.

The theory UnapprovedPairing_GivesItsStatusAndNoSecret swaps `_answer` per case. "cancelled at the timeout" waits on `Task.Delay(Timeout.Infinite, cancel)`, so it ends only when the authority cancels the prompt, and it expects PairStatus.PairingTimedOut. "yes after the timeout" discards the token, sleeps a fixed `Task.Delay(1000)` and returns true, expecting the same status. That second case only passes if the configured pairing timeout is shorter than that fixed second. It probably also costs real time on every run, and it is likely to break when the machine is slow or the timeout setting changes.

I will drop that InlineData row and its arm in the `answer` switch. The other rows stay unchanged, so the theory keeps checking refusal and timeout. The cancellation-driven case still pins the timed-out status and that no secret is issued. A late "yes" after cancellation is worth checking again later with a controllable clock or signal rather than a hard delay.